The engine code in this file looks up tip axes through an accessor on the tips component that does not match how the other components name their axis lookup. The gripper code, for example, uses FindAxis. The file should use the same lookup as its sibling files so that the project builds and reads consistently. The behaviour should stay the same.

Today this file resolves tip axes in two places by calling `_tipsComp.Axes(name)`. One is where it builds the SAxes list from `_axesComp.GetTipAxes()` to find the separator axis `mountSeparationContainerDriveAxisX`. The other is where it reads `XUserValue` for the tip Z position of the first numbered channel in `param.Num`. The neighbouring engine files are moving to a single name-based lookup, `FindAxis`, on both the tips and grippers components, and the new tests already call `Grippers.FindAxis`. So `Axes(string)` as a call is probably going away or changing meaning, and this file would no longer compile.

The fix is a straight rename of both call sites to `_tipsComp.FindAxis(...)`, with no change to the arguments or indexing. I should still check that `FindAxis` returns an `HXAxis` and handles an unknown name the same way `Axes` did, whether that is null or an exception, because both sites dereference the result immediately. A test should check that the separator axis is still found and that `tipZPos` matches the channel's axis value.